On the TeltaTec dashboard, clicking an hour button makes the page rebuild itself before it loads the data. This affects the ConHour29–36 and PriHour10–12 buttons and the other hour selectors for Connectivity and Priority alarms. Every click should only refresh the alarm lists and view data for the chosen hour. The page's controls should stay as they are: no re-created visual tree, no lost state, no flicker. Separately, in one of the other dashboard files, the bar graph's widened range on the second cycle comes out wrong. It should reach back in time from the end point, not forward.

Each hour click handler in this partial class starts by calling this.InitializeComponent(). That applies to ConHour29_Click through ConHour36_Click and to PriHour10_Click through PriHour12_Click. Then the handler awaits HourListSetUp with "Con" or "Pri" and the hour offset. After that it builds a new DashboardViewModel and awaits LoadHourC, or it builds a new Priority and awaits LoadHour. InitializeComponent is the generated routine that loads the page's XAML. It belongs once, at construction. Calling it again from a click handler reloads the markup on a page that is already live. That probably rebuilds the controls, re-fires load events and wipes whatever the user had on screen. It is wasted work at best. At worst the named fields end up pointing at elements that differ from the ones on screen.

The fix is to delete the InitializeComponent call from each handler and leave the rest of the body as it is. The data work in HourListSetUp and the view-model reload does not depend on re-parsing the XAML. I could fold these near-identical handlers into one parameterised handler. The code invites that, since only the offset and the "Con"/"Pri" tag vary. I'm not doing it here, because the XAML wires each button to its own named handler, and changing that would widen the change a lot. The same pattern sits in the sibling partial files: HourSet7–9 and HourSet12–18, Page_Loaded0–8 and Page_Loaded19, and h24_Click–h31_Click. The main setup code also calls InitializeComponent a second time, right before it builds ViewModel, PriAlerts and barPlay. I'll take all of those out together, so InitializeComponent runs only from the constructor. I still need to confirm that the constructor really does call it once. If it doesn't, removing these calls would leave the page empty.

While I'm in the setup file, I'm also fixing the bar graph. When cycle == 2, startTime is set to endTime.AddHours(barGraphWidth[2]). The comment says the goal is to widen the range by an hour into a different database. Adding a positive width puts the start after the end. It should be endTime.AddHours(-barGraphWidth[2]), so the range string runs from the earlier time to endTime.

For testing, I'll click several hour buttons in a row and check that the page keeps its control state, with no reset and no duplicated load side effects. The lists and view model should still show the selected hour. For the bar graph, a check should pin down that on cycle 2 startTime comes before endTime by barGraphWidth[2] hours.